The tests can only reach the scan service over loopback. The discovery helper binds to and sends to the loopback address, and starting the service under mono-service is written out inside a single test. I now want tests for the client's server list against a station that is not on loopback. That means a service running in a separate network namespace on its own test address. Only then can a test tell a real station apart from an address where nothing answers. Tests need a common way to start the service, locally or in that namespace, and to query discovery at a chosen address.

Today `Discover` creates a `UdpClient` bound to the loopback address on an ephemeral port and sends its datagram to the loopback address on the given port. `AwaitDiscovery` calls it up to five times with a 2000 ms receive timeout. Everything is tied to loopback. A socket bound to loopback cannot reach an address inside another namespace. So I drop the explicit bind and let the system choose the local endpoint. I also give `Discover` and `AwaitDiscovery` an optional host that defaults to the loopback text, so existing callers behave as before.

Starting the service is a second problem. The mono-service test builds the command line by hand: lock file, the directory of the assembly that holds `SSMgrService`, the exe, then the start arguments. The new server-list tests need the same command, but run through `ip netns exec` in a named namespace. I move this into one static helper on `Station` that takes the lock file, discovery port, argument string and an optional namespace name. When a namespace is named, the helper first runs a setup script that sits beside the assembly and waits for it to finish. That script is what creates the namespace and its address, and it still needs a look. Then it runs `ip` with the whole mono-service command as its arguments. Without a namespace, it splits the command at the first space into program and arguments. In both cases the helper waits for discovery at the address where the service actually listens, not always loopback. This way a test does not start using the service before it answers.

One constant holds the test host address. The helper and the new tests can then agree on it instead of repeating the literal. The existing mono-service test switches to the helper and drops its own `Process` use. Its later `AwaitDiscovery` call keeps working through the default host.

Tests should pin down several things. Discovery aimed at the test host fills the list with exactly that one station. Adding a loopback address is refused as having no answering terminal. Adding the test host again is refused as a duplicate. The mono-service test must still answer on loopback after the refactor.